When several handles are queued for import, each imported handle can end up at the wrong destination index. The import sorts the handles by location and content, but the destination index is still read from the unsorted queue position. Every imported handle should land at the destination index that was queued together with it, whatever order the import runs in.

Right now I project HandlesToImport to bare handles and sort them with HandleLocationAndContentComparer. I pass that sorted sequence to ImportItems in one call, then walk the returned newHandles by position i. For each I assign HandlesToImport[i].DestinationIndex. The sort reorders the handles but not the queue, so position i in newHandles generally does not match entry i in HandlesToImport. It only lines up when the queue happens to be in comparer order already. It also assumes ImportItems returns exactly one handle per input, in input order, which I should not rely on.

My fix is to keep each queue entry together with its handle. I sort the HandleAndDestinationIndex entries themselves by their Handle and import them one at a time, wrapping the existing group/index/claim loop inside the loop over entries. Then I use queued.DestinationIndex directly. I considered sorting an index map alongside the handles, but that still depends on ImportItems preserving order and count. The cost is one ImportItems call per entry, and whether that call has per-call overhead still needs a look.

The behaviour when an import throws changes too. Handles imported before the throw are already claimed, yet the queue is kept, so the comment about keeping the queue needs rechecking for partial progress. A test should queue handles out of comparer order and assert that each lands at its own DestinationIndex.